Knockback is too strong for weapons that should get a reduced push. The knockback calculation already has name-based and flame reductions, but they never change the resulting vector. Only crit, charge, the knockback attribute, the unique attribute and the physics step affect it. Knockback should also honour those two reductions so affected weapons push targets with the intended, lower force.

The knockback method builds `totalMultiplier` from only `knockbackMultiplier` and `uniqueMultiplier`. The unique value is parsed from `wUniqueAttributes` and falls back to 1 when the key is missing. The force is then divided by `fixedDeltaTime / 0.035` to stay tied to a 0.035 s step. `nameMultiplier` and `flameMultiplier` are probably computed earlier in the same method from `weaponName` and the weapon's flame state, but nothing folds them into the product. So they are dead values, and weapons meant to have weaker knockback push at full strength.

I'll multiply both into `totalMultiplier` next to the other two. That way every scaling factor meets in one product before the step correction, and each factor keeps one meaning. I could apply them to the final vector or to `forcePower` instead, but that splits the scaling across places and makes the order harder to follow. I'll update the summary comment to list the name and flame reductions. I still need to check that both values default to 1 when no reduction applies, so that unaffected weapons keep their current knockback. A zero value would cancel knockback entirely, which is worth confirming as intended. A test should pin down three things: an unaffected weapon gives the same vector as before, each reduction alone scales the vector by its factor, and the two reductions combine by multiplication.